A connection wrapper that has been disposed can still be collected and finalized later. If its finalization disconnects the underlying connection details a second time, it ends whatever new connection those details were given after the wrapper went away. The details object outlives the wrapper and is reused, so such a stray disconnect drops a live connection with no visible cause. We want a regression test showing that disposing a wrapper disconnects exactly once and that its later collection leaves the details' next connection untouched.

The wrapper in question is Almevio.NET.DeviceConnection, built over an IDeviceConnectionDetails. Disposing it disconnects the details. The risk is a finalizer that disconnects again when the collector gets to the wrapper. By then the caller may have reconnected the same details, and that later disconnect ends the new connection. I still need to check in LincoModel.cs whether Dispose suppresses finalization or the finalizer guards against having already been disposed. Either way, the behaviour should be fixed in place by a test.

The test needs a fake details object that counts Connect and Disconnect calls. Disconnect may run on the finalizer thread, so I increment that counter with Interlocked. The fake has to implement the whole interface, including both Connect overloads and Equals. The subtle part is making sure the wrapper really becomes unreachable. If I create and dispose it in the test method itself, the JIT may keep the local alive to the end of the method, especially in debug builds. The collection would then never happen and the test would pass for the wrong reason. Creating and disposing it on a separate thread that is joined before collecting means nothing on the test's stack refers to it.

After the join, I reconnect the details once to stand in for reuse. Then I collect and wait for pending finalizers twice, so that anything needing a second pass is finalized too. The assertions pin exactly one Connect and exactly one Disconnect. The single disconnect is the one from Dispose. A second disconnect would mean finalization touched the details again. This change needs no other code change, only the test class next to the existing supervisor tests.